The test browser can't reopen the NSF setup page in the same session. Each Browser starts with fresh cookies, so tests can't save the setup, reopen the page and check that the saved rule is shown and a second save updates it. Those round-trip tests are wanted.

Today Browser has a public constructor that passes a new CookieContainer to a private constructor. That private constructor stores the cookies, builds m_sUrl from m_Root and the path, and loads Html with Send(null). The cookie field is readonly and set only there, so the only way to load a page is to construct a new Browser, which always brings a new session. A test that saves, then reopens the page to see what is stored, loses the session state. The close-then-save test depends on that state: it deletes the stored row and expects the next save in the same session to add rather than update.

I'll initialise m_Cookies where it is declared and move the page load into a public Open(path). It sets m_sUrl, sends, stores Html and also returns it. The constructor just calls Open. I prefer this to handing Browser a cookie container from outside, because tests then don't manage cookies at all. The new tests should pin down three things: an add followed by an update, the selected option after reopening, and what the database holds afterwards.